The model service files call the shared data-access helpers in `Utils` under many different names. Reads go through `ExecuteQuery` in one file, `Query` in another, `GetDataReader` or `Reading` elsewhere. Writes go through `InsertRecord`, `UpdateRecord` and `DeleteRecord`. The helper layer is being consolidated, so every model file should use one consistent helper for each kind of operation: read, insert, update and delete. Each method must keep the exact query text, arguments and return mapping it has today. Any file still using an old name will stop compiling once the old helpers are gone.

Each read method in this class builds a query string and hands it to `Utils.ExecuteQuery`. It gets back a `SqlDataReader` and maps it through `DTO.InvoiceSettlement`. Some strings come from `Models.InvoiceSettlement.ALL(txt, pageIndex, pageSize)`, sometimes with `OrderBy` or a company id appended. Others are literal strings such as `"--you;Id:"` plus the id, or `"--Id;"` plus the text and ordering. The write methods each assemble column lists and value strings, then pass them with `"--you"` as the first argument. Insert goes to `Utils.InsertRecord` with five strings, update to `Utils.UpdateRecord` with three, and delete to `Utils.DeleteRecord` with two. Delete returns an `int`. Insert and update return a reader mapped through `DTO.IpList`. It is unclear why an invoice-settlement service maps its write results through `IpList`, but that is outside this task and I leave it alone.

The problem is not in this file's logic. It is the naming spread across the helper layer. Other model files reach the same read role through `Query`, `GetDataReader` and `Reading`. With that many aliases for one operation it is hard to tell whether they really behave the same. The consolidation settles on one name per role: `V` for reads, `I` for inserts, `K` for updates and `M` for deletes. Every call site has to move to those names.

I could keep the old names in `Utils` as thin wrappers forwarding to the new ones. That would avoid touching call sites, but it keeps exactly the sprawl this work is meant to remove. It would also leave two ways to do everything indefinitely. So I rename at each call site and change nothing else on the line.

The main risk is a signature mismatch. `V` has to accept the single query string and return a `SqlDataReader` the DTO mappers already consume. `I` needs the same five string parameters in the same order as `InsertRecord`. `K` needs the three-argument shape of `UpdateRecord`, and `M` needs the two-argument shape of `DeleteRecord` while still returning `int`, since the delete method returns `res` directly. Every string expression, including the `Substring` offsets and the `&quot;` replacement, stays exactly as it is. The SQL sent to the database therefore does not change. I should confirm that the new helpers do no extra rewriting of their input compared with the old ones.

Other files need the same rename. At least one also switches its `using` directives from `ErpWeb.Services.MyCode.Utils.DTO` to `ErpWeb.Services.Models.DTO`, and its `Config` and `UserData` aliases to `ErpWeb.Services.Models`. This class calls `DTO.InvoiceSettlement` and `DTO.IpList` unqualified from inside `ErpWeb.Services.Models`. It probably resolves to the models' `DTO`, but I still need to check that it binds there after the move. A stale `using static` could make it ambiguous.

A test should pin down the following:
- Each read method still issues the identical query text for given inputs, including the paging and ordering suffixes.
- Insert and update return lists produced by the same mapper as before.
- Delete still returns the integer result from the helper unchanged.
- Nothing in the models layer still refers to `ExecuteQuery`, `InsertRecord`, `UpdateRecord`, `DeleteRecord`, `Query`, `GetDataReader` or `Reading`. A build is the quickest check for this.